Another controller in the project talks to the same device using its own names for the command codes (device information, flash fragment read/write/erase, transit on/off, modem and device reset), but the shared command enum only knows the protocol's names. That controller should be able to use its familiar names for the same codes, with readable localized descriptions.

The command enum in the EnkmProtocol namespace already defines ReadSerialNumber, WriteSettings, ReadSettings, ProgrammingReset, WriteSerialNumber, EnableThroughMode, EnableFixedThroughMode, DisableThroughMode, ResetModem and ResetController, plus Log = 96. The EncmController side refers to the same operations as GetDeviceInformation, WriteFlashProgramFragment, TransitOn, ResetIed and so on. I don't want a second enum or a mapping table that could drift apart. Instead I add alias members that are assigned from the existing ones, so the numeric codes, frame sizes and replies stay exactly the same. Each alias gets its own LocalizableDescription so it shows a readable label. The description keys, especially on the through-mode aliases, still need a check against the original members.

Aliases bring known enum quirks. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues will list each duplicate value. A switch that lists both an original and its alias won't compile. I still need to check any code that lists the enum values or turns a value into a name for display, and the callers in the controller. A test should confirm that each alias equals its original numerically.